The star-rating setup in ItemInfoBoard duplicates the "show and fade in every existing star" step in both the add and remove branches. The same shape recurs in other rating widgets. I want this cleaned up so the reset happens once and the visible behaviour stays the same.

Right now setRate compares GridStars' child count with the item's BaseItem Rate. Each branch then runs the same loop, which activates every child and starts a 0.1s TweenAlpha to 1.0. After that, it either starts cAddStars for the shortfall or calls removeStars for the surplus. The add branch also activates GetChild(0) separately. That call is redundant, because child 0 is already covered by the loop. I am moving the loop above the comparison, dropping the extra GetChild(0) call, and leaving only the add or remove call in each branch. The loop never changes childCount, so both the condition and the counts passed on stay the same.

One edge case is a grid with no children. The old explicit GetChild(0) would have thrown there. Now setRate itself will not, but cAddStars probably still needs child 0 as its template, and I should check that. The other star-rating components have the same duplicated shape and need the same change. A test should show that stars hidden by an earlier call are visible again, and that the visible count equals Rate in both the add and remove cases.